When a student card's sign-in request comes back with something that is not a server reply, such as an HTML error page, the parent portal gets stuck. The loading panel stays up and the cards are never shown. A failed card sign-in should still clear the loading panel and leave the cards visible and usable.

Right now OnCompleteCallback_ProfileLogin deserializes jsonString into JsonResponse_StudentLogin first and only then checks statusType. When the response is an error page like "<html>Bad Gateway</html>", Newtonsoft's DeserializeObject probably throws before the SUCCESS check runs. The rest of the callback never executes, so whatever it does after the branch is skipped. That probably includes hiding the loading panel and restoring the cards. The fix is to do the deserialization only inside the SUCCESS branch, where the body is expected to be JSON. I prefer that to wrapping the parse in a try/catch, because the status check already separates good replies from bad ones.

A SUCCESS reply with an unexpected shape could still fail further down, for example on data.game_profile[0]. That is a separate issue I'm not tackling here. The non-success path needs a look to confirm it hides panelHTTPLoading and restores the card visuals. A test should sign a parent in and serve a valid student list. It should then answer the card sign-in with an HTML page. Finally it should assert that the loading panel is inactive and that the single StudentCard's sprite alpha is 1.